Card definitions carry an "arena" value in their JSON: the arena where each card is first found. CardData ignores it when reading a card. Player cards that share a level should be ordered by that arena, so the value needs to be read and readable from each card.

Today CardData's JSON reader sets the card name from "_id", the rarity, and the priority through SetPriority, which is read with a default of 0. Anything else in the entry is dropped, so the "arena" field never reaches the object. I'll add a private _arena field, set it from json.GetInt("arena", 0), and expose it as a read-only public Arena property. I'm not reusing the internal getter/setter pair that priority has. Nothing outside the class needs to write the value, and the sorting code needs to read it, probably from outside the assembly's internals, so a public getter fits. If a card has no arena key it gets 0, which sorts ahead of every real arena.

The code that sorts player cards by level and then by Arena lives in other files and still needs a look there. A test should load a card whose JSON has "arena" and check that Arena returns that value. A second test should load a card without the key and check that it gives 0. A third should check that cards of equal level come out in ascending arena order.